Leaderboard rows can show the wrong background. When a row that earlier displayed a top-three rival or the player is later filled with a rival ranked below three, it keeps that stale highlight. Rivals below rank 3 should always show the row's normal background.

For rival rows, `LeaderboardItem` only assigns `bg.sprite` when `rank <= 3`, using `bgSprites[rank]`, since index 0 is reserved for the player's row. For lower ranks it leaves `bg` alone, and the comment even says those rows keep whatever background they already had. That works only the first time a row is filled. Once a row has shown a top-three rival, or probably the player's sprite from the other branch, any later rebinding to a lower-ranked rival leaves that sprite in place. I could add a "plain" entry to `bgSprites`, but that would change the array's index layout and the prefab setup. Capturing the row's own sprite from `bg` in `Awake` is simpler. `Awake` runs before `OnEnable` and before any binding, so the captured sprite is the prefab's default. I will restore it in a new else branch and remove the outdated comment.

A test should bind one item as rank 1 and then as rank 5, and expect the original sprite. It should also bind the item as the player's row and then as a low-ranked rival. Separately, the rank lookup in `RankManager` now returns `_rankDatas.Count + 1` instead of 0 when the player beats no entry. That puts the player last rather than at a meaningless rank 0, so how rank feeds into these rows is still worth a look.